The footstep sound on the player's boots never plays properly while walking. It gets restarted on every physics step during movement, so it only ever stutters. Walking at full speed should play the clip continuously, with no restarts while it is already playing.

Right now FixedUpdate in Boots checks whether the player's rigidbody2D velocity has any non-zero component. If it does, it sets audio.volume from whether currentSpeed equals speed, muting it otherwise, and then calls audio.Play() unconditionally. Play rewinds the clip each time, so with FixedUpdate running every step the sound keeps restarting and never gets past its first instant. The comment even describes this restart behaviour.

The fix is to call Play only when audio.isPlaying is false. The volume logic stays as it is, so when the player moves below full speed the clip keeps running but muted. I'm not adding a Stop when velocity returns to zero. That means the clip probably finishes out after the player halts, which is acceptable for now. I'll update the comment to match. A test could move the player across several steps and check that the clip is not restarted while it is already playing.